The builders that create action-gauge controllers convert each cooldown read from the battle-action table into a fixed-decimal type by hand, and they pull in a namespace only for that conversion. The single-action builder also uses unclear temporary names for its cooldown fallback. I want this code simpler and easier to read, with every gauge getting exactly the same duration as it does today.

Right now each builder gets an int from BattleActionParam.get_activeCoolTime and casts it to TBFixedDecimal before passing it to ActionGauge.Initialize. The loop over data.skillUid does this for each skill. The single-action builder also checks `0 >= num2` and, when true, replaces the value with row 0's cooldown through a second temporary, num3. The brivovio import seems to exist only to support these casts. The same pattern appears in a sibling builder with its lethal-action path, so I'll change both files together to keep them consistent.

I'll pass the int cooldown straight to Initialize. Before I do, I need to confirm that ActionGauge.Initialize accepts an int, or that an implicit conversion produces the same fixed-decimal value as the explicit cast did. If not, durations could change without any error. Once the casts are gone, the import can go. I'll rename num2 to coolTime and assign the row-0 fallback directly to it, keeping the `0 >=` comparison as it is. A test should confirm that a zero or negative cooldown still uses row 0's value, that a positive one is passed through unchanged, and that each gauge in the array is initialized with its own table cooldown.